The friend system falls short in two ways. Players cannot accept a friend request, remove a friend, decline a request, or look up another player by name. The client can only send the existing 15603 request. The friend manager's cached friend list, apply list and recommend list also fall out of step with the server. When the server answers with an empty table, such as the last friend being removed or no pending requests, the old entries stay cached. The friend window needs these actions, and it needs the manager's state to match the full tables the server returns.

Today the manager keeps FightFriends plus lists that change only through UpdateFriendList and UpdateFriendApplyList. Its only request goes out through FriendCommand, which carries a single int uid and writes it under the "uid" key. Nothing in the manager listens for server replies. From the comment I'm about to write, NetManager apparently skips empty tables. So when the panel (15600), apply list (15601), agree (15604) or delete (15605) reply comes back empty, nothing clears the stale data.

I'll give the manager a private constructor that subscribes OnReceiveServerData to NetManager.Instance.OnReceiveServerData. The handler overrides the base hook. For 15600 it replaces recommList and both lists. For 15604 and 15605 it replaces the friend and apply lists. For 15601 it replaces only the apply list. Each of these replies carries the whole table, so assigning it outright is correct even when it is empty. Merging would be wrong here. I leave 15602 out on purpose: search results are transient, and the friend window reads them straight from the reply. I'm assuming the Update methods handle an empty list as a clear. I should confirm they don't bail out on an empty list.

For the new actions I add AgreeFriend (15604), DeleteFriend (15605, which covers both deleting a friend and rejecting a request) and SearchFriend (15602). Search needs a "nickname" string parameter, so I'm not adding a second command class. Instead I generalise FriendCommand to store a key and a value. The int constructor chains to ("uid", uid.ToString()). The existing 15603 request still sends "uid", only now through the chained constructor.

The window also subscribes to the same event and reads the lists from the reply. Ordering between the two subscribers shouldn't matter, because both read the same payload. Tests should check three things. First, a 15605 reply with an empty friendList clears the cached friends. Second, a 15601 reply leaves the friend list untouched. Third, the parameter maps come out as uid=<id> and nickname=<name>. I also need to make sure the singleton base can construct the class through a private constructor.